SaveDeductionDetail starts a local transaction on its SQL connection. If anything fails before the commit, the transaction is never rolled back, and the command and connection are not cleaned up. Failures should roll back the partial work, the original error should still reach the caller, and resources should always be released.

Right now SaveDeductionDetail opens a SqlTransaction with BeginTransaction and sets up the stored-procedure command. It then runs the deduction save and the audit branch, which calls sqlTransaction.Commit at the end of the else path and probably inside the audit block as well. None of that is guarded. If the procedure or the audit update throws, the transaction is left open, and the command and connection are only released whenever the pool or GC gets to them. Held locks and leaked connections can follow.

I'll wrap everything from the command setup through the commit in a try. The catch rolls back and then rethrows with a bare throw, so the caller still gets the original exception and stack. The finally disposes the command, closes the connection if its state isn't Closed, and disposes it. The state check avoids closing twice if some path already closed it.

One case needs care. If an exception is raised after Commit has already run, Rollback would throw and hide the real error. I should check whether anything between the commit and the end of the try can fail. I keep the return of retVal after the finally so the normal path still returns it.

A test should force the procedure to fail and then confirm three things: no rows are persisted, the exception propagates to the caller, and the connection ends up closed.